The legacy project, version and arrangement wrappers have no tests against the native stub engine. Nothing checks that looking up projects and versions ignores case, that unknown projects and files are reported with clear errors, that a version's tables and variable definitions can be read once it is open, or that compartments in an arrangement can be found and queried. Asking for the default arrangement when none exists should return null. At present it can throw instead, depending on how the native error reaches the managed side. These wrappers need reliable coverage before anything else is built on them.

The test class already drives the native stub through P/Invoke helpers such as napaapi_stub_SetFrameSpacing and napaapi_stub_SetRefVariable, along with geometry helpers like Store and P. It has nothing for projects, versions or arrangements. The stub can't register a project or set an arrangement from a test today. So I need three more entry points, napaapi_stub_AddProject, napaapi_stub_SetArrangement and napaapi_stub_ClearArrangements, and the native stub still needs a look to confirm it exports them under those names. Because the project lookup also accepts a FileInfo, the tests need a real file on disk. A small helper that writes an empty .prj into the temp directory and returns its path covers that.

For projects I want to fix the naming rules. "gmtdemo" resolves to a project named "GMTDEMO". An unknown name throws ProjectException with the exact text "A project named GMTNONE does not exist". GetVersion ignores case and returns the same instance for "a" and "A", and an empty version name throws ArgumentException. A FileInfo pointing at a missing file also throws ArgumentException, while one pointing at the registered path resolves to the same project. VersionNames lists "A" then "B". For the open/close lifecycle, the project starts closed and the first version is the default. Opening "B" makes both the project and that version open, marks it as the current version and not the default, and Close returns the project to closed.

For tables and variables, GetTable on a version that isn't open should throw InvalidOperationException, not quietly return nothing. Once the version is open, asking for "GMTX" finds "TAB*GMTX" and a missing table gives null. GetVariableMap reads a VARDEF* table keyed on ID, with TYPE and VALUE columns. I want to check that a numeric type turns "3.5" into 3.5 and "3" into 3, and that a string type keeps "text" as is. A missing backing table should throw MissingTableException with the message "No backing table exist, VARDEF*GMTNONE". I'm not changing that wording here. I'm only recording what callers see today.

The arrangement test covers the real defect. With arrangements cleared, DefaultArrangement should be null. The native access code does map error 12002 to null, but only when the caught SoldemexNativeException carries that code itself. When the 12002 arrives wrapped as the inner exception of another native exception, which is probably what happens on this path, the code rethrows. I'll extend the check to also accept a SoldemexNativeException inner exception with code 12002. The null-conditional cast leaves every other error, wrapped or not, still rethrown. I considered unwrapping the exception further up the call chain, but that would change behaviour for every caller. The narrow check only affects the one place that gives 12002 a meaning.

The rest of the arrangement test stores two box compartments, GMT*TANK1 and GMT*TANK2, and gives TANK1 a double record 104 holding 120.0. It then sets an arrangement over both tanks. The test asserts the arrangement name, the compartment names in order, lookup by point inside and outside the boxes, a highest point of Z 3.0, a net volume of 80.0, and that quantity "VOL" reads 120.0 from the record. This assumes record 104 is where the volume quantity lives, which I should confirm against the description handling.

Arrangements are global stub state, so the test clears them at the start and again at the end, and closes the version so later tests in the same process don't inherit an open project. Project names use a GMT prefix to avoid clashing with anything else the stub might hold.